Several vault job tests stage a file for the phone's next file pick by hand. Each one writes a file into the temp folder and points DeviceHost.NextPickedFile at it, and one test class has its own private helper for this. The tests should share one way to do it, so the setup is written once and the tests stay short.

In this test, before it taps "Upload", I build a path in the temp folder for "school-form.txt", write "vault test file" into it and set DeviceHost.NextPickedFile. Another job test repeats those three lines for "older-ui-note.txt", writing "older UI test file" instead, and a third test class has its own private Pick helper that does the same thing. Because of this, each file needs System.IO, and some import Xamarin.Essentials too. That is duplication that can drift over time. I am moving the logic onto the Session test driver as a static SetNextPickedFile(name), since every test already goes through Session to drive the phone.

The file contents change to "test file". I don't think any test checks the uploaded bytes, but that is worth a quick look. Once the call is swapped in, the System.IO and Xamarin.Essentials usings here become unused and can go. The other callers switch over as well, and the private Pick helper is deleted. A test run should confirm that the upload still gets the picked file and that the answer/wait flow after it behaves the same as before.